In the sandbox scene, holding Space sets Heldric's "attack" bool, but he never actually goes into the sword attack, and the dummy is never pushed. Holding Space should play the sword attack, and its hit should shove the dummy with a spark, as the scene describes.

At present the Sandbox scene gives Heldric's Animator two states, "movement.locomotion" tagged idle and "movement.attackSword" tagged attack. AIMaster writes the keys into the Animator's parameters, so the "attack" bool does become true. Nothing connects that bool to the attack state, though, and the attack state fires no OnMeleeHit event. The comment already claims the sword animation calls OnMeleeHit, but the scene never gives it that event. I could push the dummy straight from AIMaster when it sees Space, but that skips the Animator. The scene is there to exercise the real path: key, then bool, then state, then animation event.

So I'm wiring the state to the bool with EnterWhile. I'm also adding an OnMeleeHit event at 0.5 into "movement.attackSword", and correcting the comment to match. A test should hold Space and check that the current state is tagged attack. The dummy should still be at rest right after the attack starts. Once the attack runs past its event time, the dummy should be moving forward along z. The existing bool test can then just check a single frame.